In the Android share code of the game over screen, the local variable names are misleading. The variable holding a java.io.File is called uriObject, and the real Uri is uriObject2. Readers easily mix them up when checking existence or attaching the stream extra. The names should match what each object is, and behaviour should not change.

The share routine builds an Android intent. It creates a java.io.File from filePath and stores it in uriObject. It then passes that to android.net.Uri.fromFile and stores the result in uriObject2. The existence check calls exists on uriObject, which works only because that object really is a File. The EXTRA_STREAM extra receives uriObject2. Nothing is wrong at runtime, but the names invert the meaning. Someone editing this later could attach the File instead of the Uri, or call exists on the Uri. I'm renaming them to fileObject and fileUri so each name states its type.

This is a pure rename. The calls, their order, the exists guard around EXTRA_STREAM, and the text and subject extras all stay the same. Every use inside this method has to be updated together. These are locals, so nothing outside the method should reference them, though a quick search of the method body is worth doing. There is no behaviour to test beyond checking that the share intent still attaches the image when the file exists and omits it when it doesn't.